Three diagram export dialogs each hold their own copy of the decision between saving EMF/WMF as a recorded metafile and saving other formats directly. These copies can drift apart. Each export path should follow one shared rule, so every dialog writes every format the same way.

In this export dialog, the save handler gets the format from `getImageFormat(saveFileDialog.FilterIndex)`. For EMF or WMF it calls `DrawingUtil.SaveMetafile`, passing a lambda that paints the diagram at `localZoom`. For anything else it calls `myImage.Save` with the chosen format. The same branch appears in the QAui image export and in the Diagram.Export dialog. The only difference between them, besides the dialog and image they pass, is how the paint callback is built. A bitmap has no metafile encoder, so that split has to happen somewhere. It belongs next to `SaveMetafile`, not copied into each caller.

I am adding `DrawingUtil.SaveImage(fileName, format, image, paint)`, which keeps the existing Emf/Wmf test and forwards the WMF flag. All three dialogs then call it with their own paint lambda. The `try`/`catch` and the `return true` in each dialog stay as they are. A test should check that EMF and WMF produce real metafiles that the paint callback records, and that PNG and other formats still produce ordinary bitmap saves.